The search that loads circular-number records (CtrlNumCircular) opens a MySQL connection and closes it only when everything succeeds. If the query fails or a row can't be parsed, the connection stays open. Over a long session, repeated failures can pile up open connections and may exhaust the server or the pool. The connection should always be released, whatever happens. Results on success should not change.

Right now the method builds a connection from conexion(), opens it, runs the LIKE query with @dato and reads each row into a CtrlNumCircular. It calls con.Close() only as the last statement inside the try. A MySqlException skips that call and goes to the catch. So does a FormatException from int.Parse on the first column, which that handler doesn't catch. Either way the connection is never closed, and nothing else holds a reference to it.

I'll wrap the connection in a using block so it's disposed on every exit path. That includes exceptions that escape the MySqlException handler. The explicit Close stays inside the block; it is redundant but harmless. A try/finally with Close would also work, but using is shorter and matches what I'm doing in the same search methods for CtrlNumOficio, CtrlAltaBajaRe, CtrlFestivos and CtrlCitas. The reader leer is assigned to a variable declared outside the try, and disposing the connection should probably close it too. Whether leer is used after the method returns still needs a look.

A test should check two things. First, a valid search returns the same records as before. Second, repeated failing searches, such as a bad query or a non-numeric first column, don't leave connections open on the server.